The firmware updater hard-codes the 16-byte block size as bare 0x10 and 15 literals in the block-count and block-offset arithmetic, repeated across more than one updater. The block size should be defined in one named place, so it reads clearly and cannot drift between copies.

Right now this updater computes indexBlockEnd as (arrayImage.Length + 15) / 0x10, a ceiling division that counts the padded last block. It also derives the byte offset as indexBlock * 0x10 and copies 0x10 bytes per block. The "15" only makes sense as the block size minus one, and nothing ties it to the 0x10. So changing the size means touching several literals and hoping none is missed. Another updater has the same pattern, including a check of sourceIndex + 0x10 against the image length for the short last block, so both need the same treatment.

I'll replace the literals with a BLOCK_SIZE constant and write the ceiling as (Length + (BLOCK_SIZE - 1)) / BLOCK_SIZE, so the rounding is visibly tied to the size. Where BLOCK_SIZE is declared, and whether both updaters share one definition, still needs a look. Behaviour must not change: a test should pin that a 40-byte image still yields 3 blocks, with block 2 carrying the last 8 bytes.